The activity panel's reward handling does not build. It asks for a hero award type under a name the resource type enumeration does not define. Activity rewards containing a hero should again compile and reach the hero path. The other award code paths should keep working too.

In ActivityPanel, one spot passes ResType.Hero to BattleData.AwardItemFun when a reward key resolves through HeroData.GetLocalHeroInfo. A second spot compares each (ResType)AwardItemArr[i] against ResType.Hero to find the hero entry before showing it. The enum that is coming in spells that member HERO (81), beside ITEM (80), in upper case like the currencies. The new GameAwardPanel already compares against ResType.HERO. So the mixed-case name simply does not exist.

I could add a Hero alias, since the enum already aliases GOLD onto DIAMOND. But that leaves two spellings for one award kind. Renaming the two uses keeps a single name. What still needs a look is whether the server really sends 81 for heroes in AwardItemArr. A test should check that an activity reward holding a hero takes the hero branch, and that one without a hero opens the general award panel.